The tests build the path of the day's NorviMex log by hand in several places. They format the same "norvimex_log.{date}.log" name each time, sometimes next to the loaded NorviMex.exe and sometimes in a test folder. Any change to the naming or location has to be made everywhere. The tests should get this path from one place.

Right now AppFolder.Log() reads Dir plus a formatted "norvimex_log.{0:yyyy-MM-dd}.log" name for DateTime.Now. One test repeats the same format for the folder of the assembly that holds LogWriter. Another test builds that folder and the day's name itself. These are three copies of how LogWriter names its file, and the assembly-folder copies also differ in how they add the separator: one puts "/" in the format string, the other appends it to the directory. I want a single static helper on AppFolder that takes an optional folder. A null folder means the directory of typeof(LogWriter).Assembly.Location, with "/" appended. Log() then calls it with Dir.

The log-writer test needs the folder as well as the file, so it can take Path.GetDirectoryName of the helper's result instead of rebuilding the folder. The launch test can simply read TodaysLog(). Date formatting still uses DateTime.Now, so a run that crosses midnight could still miss the file, the same as before. The existing assertions on the log contents already pin this down.